The plot texture comes out with red and blue swapped: whatever should be red shows as blue, and the other way round. Bitmaps locked to upload the plot also stay locked afterwards. Modal dialogs are never released after they close. Across the app, GDI and network resources leak like this, and the fix should be made everywhere. The plot should show its true colours, and each of these resources should be released once it is done.

Right now the texture upload calls plotBitmap.LockBits with Format24bppRgb and hands Scan0 straight to deviceLink.UploadPixels, with 6407 (GL_RGB) given as both the internal format and the source format. A 24bpp GDI+ bitmap keeps each pixel in memory as blue, green, red, so telling GL the data is RGB swaps the red and blue channels. I'll keep 6407 as the internal format but pass 32992 (GL_BGR) as the source format. That is cheaper than swizzling the bytes by hand and keeps the single upload call. The inline LockBits also means the BitmapData is never kept, so UnlockBits never runs and the bitmap stays locked. I'll keep the BitmapData in a local and unlock it after the upload. Row padding to 4 bytes probably still needs a look for widths that aren't a multiple of four, since GL's default unpack alignment is also 4.

The error dialog is shown with ShowDialog and then left alone. A modal form is not disposed on close, so I'll call Dispose after ShowDialog returns. The same cleanup applies elsewhere: the file info dialog, a displayFont in a form's Dispose, and the web response, stream and reader, which get using blocks. A test should check that a pure red plot shows up red, and that the bitmap can be locked again after an upload.